The OTA cache test for the first launch checks that the homepage scene is downloaded and cached. It does not check that the cache index written to disk records a cache version. The next launch needs that version to reuse the cache, so a missing one goes unnoticed. The test should start with no cache index and confirm that one carrying a cache version is written.

Today the StartJobTests case deletes only the cached homepage file and then clears the default CoreOTA instance. After that it logs in as "veteran" and asserts that the remote index loaded, that /homepage appears, and that the cached file starts with "PK". Any index file left on disk from an earlier run stays in place. The test therefore never proves that this launch wrote an index, or that the index holds what a later launch depends on.

I'll delete fm.CacheIndexFilePath together with the cached scene so the run begins from a truly cold cache. Once the homepage shows up, I'll read that file and assert that it contains a "cache_version" key with a string value. A substring check keeps the test independent of the actual version value and of the rest of the index layout. One thing still needs a look: File.Delete is fine when the path is missing, but it will throw if the file's directory does not exist yet on a fresh machine.